When converting V422 abbreviated-dial entries into the V77 abbreviation list, two failures occur. First, if the start index points at the last slot, that slot is never scanned and is never reused. Second, if more convertible source entries exist than edited slots, conversion crashes with an IndexOutOfRangeException. The conversion should fill every available slot, including the last one, and silently skip any surplus entries instead of throwing.

The guard in front of the scan compares intStartIndex against tmpDestList.Count - 1 with a strict less-than. When the start index equals Count - 1, the scan is skipped and 0 is returned, yet the loop inside already runs from intStartIndex to Count - 1 inclusive. The guard is therefore one too tight, and the last slot alone can never be collected. Comparing against Count keeps the out-of-range skip and lets a single remaining slot through. The explanatory comment needs updating to match.

Later, each convertible source entry (New or Modified, and IsEnableSendMode true) is written into tmpDestList[intAbbrNoEditList[nConvertCounter]] with no bound check. Once nConvertCounter reaches intAbbrNoEditCounter, the read from intAbbrNoEditList runs past the slots that were found. I plan to add nConvertCounter < intAbbrNoEditCounter to that condition so surplus entries are dropped. That is less intrusive than enlarging the list or breaking out of the outer loop, which may do other work I still need to check. Tests should cover a start index of Count - 1 reusing the last slot, and more qualifying sources than slots finishing without an exception.